The test helpers read the app's tab-separated sample content files in two separate places. The word-index lookup and the answer key each build the data folder path and parse rows in their own way, and they already differ: only the answer key ignores blank lines. I want every helper that reads these files to see the same rows, parsed the same way. That way a change in where the files live or how they are laid out, such as the header line or blank lines, is handled once, and the two helpers cannot drift apart.

`WordIndex` builds the `TextData` path under `ReplacementServer.FindDataFolder()` and reads GradeA, GradeB and GradeC. It skips the first line of each file, splits each line on tabs, and returns the first row whose ninth column equals the word, parsing column zero as the index. The `AnswerKey` constructor has its own local `Rows` function over the same folder. That function also skips the header and splits on tabs, but it first drops empty lines. So the same file format is parsed by two bits of code that look alike and are not quite the same.

The cause is only duplication. Nothing is broken yet. `WordIndex` survives blank lines because its filter needs more than eight columns and a non-empty first column, and a blank line splits into a single empty field. Still, the next helper that reads these files would have to choose which of the two copies to follow. I want one reader both can call.

The code already suggests two options: lift the local `Rows` out of the constructor, or keep `WordIndex`'s inline style and copy it again. I'm lifting the reader out and making it a private static method on the outer class, next to `WordIndex`, so the nested `AnswerKey` can call it as well. It takes a bare file name and returns the split rows after the header, with empty lines dropped. I'm keeping the blank-line filter because `AnswerKey` depends on it. Its sentence, spelling and exam loops index columns directly, with no length check, and a blank row would throw. For `WordIndex` the extra filter changes nothing, since those rows were already excluded. Its own checks on length and the first column stay, because GradeA to GradeC contain rows with an empty index column, which `AnswerKey` also filters out for those files.

One small difference: the data folder used to be found once per constructor, and now it is looked up on every file read. The constructor reads a dozen or more files. I probably don't care about the cost, but I should confirm that `FindDataFolder` is a cheap path search and doesn't do setup work with side effects. Every `Rows` call site in `AnswerKey` has to switch to the shared reader, and the local function and the `dir` variable go away. Nothing else in the file should need to change.

The tests that use these helpers should behave exactly as before. `WordIndex` must still return the same index for words that drive the existing scenarios. `AnswerKey` must build without index errors, and its `choices`, `spellings` and `sentences` must come out the same. The helper's own contract is worth pinning down: it never returns the header row or an empty line, and it returns the tab-split fields of every other line in order. Running the existing suites that rely on both helpers is the practical check.